Process > Remove moiré in the start (MeasurementF.RemoveMoire) spoils images whose size is not a power of two. A 256 x 192 image that is flat in a channel comes back rippled, even though that channel had no moiré at all. Measurement.RemoveMoire handles the same case correctly. The float version should behave the same way. It should flatten a channel that has a real moiré ripple, leave channels with no moiré as they were, and return the image at its original size. Add a test that covers a non-square image.

MeasurementF.RemoveMoire, in both overloads, calls FourierTransform with Fourier.PaddingMethod.ZeroPadding. A 256 x 192 image goes to the transform as 256 x 256, so the last 64 rows are zeros. That creates a hard step at the image's edge. The step's energy lands along the spectrum's axes. The moiré removal masks those axes and rebuilds them as noise, so after the inverse transform a channel that was flat comes back with ripples. The comment I plan to write says Measurement.RemoveMoire pads with the image mirrored at its ends. Mirroring leaves no step, so there is nothing false on the axes.

The fix is to use Fourier.PaddingMethod.EndAndMirror in both RemoveMoire paths of MeasurementF. I will put it in one private constant with a comment explaining why zeros are wrong, so the two overloads cannot drift apart. I am not changing the masking step or the axis repair. The artefact comes from the padding, and fixing it further downstream would treat the symptom rather than the cause. The call into the moiré removal and the later handling stay as they are; only the padding choice changes.

The test should build a 256 x 192 MeasurementF. X is flat at 300, Z is flat at 500, and Y is 1000 with a diagonal sine of amplitude 50 and period 8. It then runs RemoveMoire with a new FrequencyFilter and default MoireParameters. For every channel it checks that the upper bounds are still 255 and 191, and that each value is within 0.01 of 300, 1000 or 500. That checks the flat channels, the removal of the ripple, and the cropping back to the original size.